Moving time slices to a new assignment in DynamoCore casts each slice to the IDynamoTimeSlice interface before removing it from the old assignment's group and adding it to the new one. The casts are noise. Drop them so the reassignment code reads cleanly, with no change in behaviour.

In the update loop, each id in update.TimeSliceIds is looked up in timeSliceById and cast to DynamoTimeSlice, because the code has to set Assignment. That same concrete variable is then cast up to IDynamoTimeSlice when it goes to RemoveChild and AddChild on timeSlicesByAssignment. The upcast is probably there only to help generic type inference. If the helpers infer their child type from the collection, or the collection's element type is fixed, the concrete DynamoTimeSlice converts implicitly and the casts add nothing.

I still need to check the signatures of RemoveChild and AddChild. If the child type parameter is inferred from the third argument alone, removing the cast could make it infer DynamoTimeSlice. The call would then either fail to compile or bind to a different bucket type. No other file changes with this one, so those helpers stay as they are. A test should move a slice between assignments and check that it leaves the old group, appears in the new one, and that TimeSliceAssignmentChanged is raised.